The test harness always starts the program with the stub settings as they are, so the developer menu never appears. Tests therefore cannot check that the menu becomes available in development mode or that its items raise the expected access points, such as forcing an update. The shared startup needs to run in development mode so those tests can run.

Today modProgram writes the settings file by copying the stubs' ini and replacing the ENVIRONMENT placeholder with the per-process temp folder. It then starts MyApplication.Main once on a background STA thread, and every test shares that single MDIMain. I need a test that finds the last menu on the MenuStrip, checks that it is Available and clicks its third drop-down item, expecting ForceUpdate through the AccessPoint event. That only works if the program starts with development mode on. The stubs' ini probably holds DevelopmentMode=False. Because the instance is started once and cached, I cannot flip the setting per test. The simplest fix is a second string replacement at write time, which leaves the checked-in stubs file untouched for other users.

One edge case: the replacement is an exact text match, so if the stubs file spells the key or value differently, or leaves it out, nothing changes and the test fails quietly on Available. I should check the stubs' ini. The module's header comment also needs to say it runs in development mode.